The end-to-end test opens every menu screen and checks the list of open MDI children. It never exercises the Ctrl+W shortcut, which should open the form for changing the active employer. The test should press it and expect that form to appear.

Today the test clicks each menu item on the main form fm and then asserts that the sorted type names of fm.MdiChildren match six forms, from FormArhivaPlati to FormListaPlati. Screens reached only through a keyboard shortcut are never opened this way. Switching the active employer is probably bound to Ctrl+W rather than to one of the clicked items, so its form, FormSchimbareAngajatorActiv, is left untested.

The other helpers in the screen-driving class reach protected handlers like OnCellMouseClick through Protejat. I add a Tasta helper there that raises OnKeyDown with a KeyEventArgs for the given keys, so the shortcut goes through the control's own event path instead of a direct call to the handler. The main form probably needs KeyPreview or an override to catch the key, and I should check that. After the clicks the test sends Control | W to fm. The expected list then gains FormSchimbareAngajatorActiv, which sorts last. That pins down that the shortcut opens the form exactly once as an MDI child. The closing part of the test stays as it is.